The folder and single-picture workflows of the photo resizing form build their paths by gluing on backslashes. Where the separator is not a backslash, the "eokul" output folder, the numbered copies and the desktop copy get odd names in the wrong place. These workflows also have no tests. I want paths that land where intended on any platform. I also want tests that drive the form as a user would: load a folder, click a file, save the folder, stop and resume that save, and resize and save one picture to the desktop. Cancelled dialogs should be covered too.

Today the folder load (Button2) fills ListBox1 from the chosen directory B and creates B + "\\eokul". Button1 checks for that same string, creates the folder if needed, and starts Timer1. Each tick selects index i and saves PictureBox1.Image as B + "\\eokul\\" + Conversion.Str(i) + ".jpg". The single-picture save on Button4 writes to the Desktop special directory + "\\" + OpenFileDialog1.SafeFileName. All of this assumes a backslash separator. Elsewhere, "\\eokul" just becomes part of a file name beside the folder instead of a subfolder. I'll switch each of these to Path.Combine, with the same segments in the same order. Under Windows the result should match what it produced before.

I'm not going to change the file naming. Conversion.Str has its own formatting, so the tests will build the expected names with Conversion.Str as well rather than spelling them out. That pins down "same naming as the timer uses" without guessing the exact text.

The test for a clicked file reads PictureBox1.Image right after setting ListBox1.SelectedIndex and expects a 133×171 image. The selection handler probably loads the picture into the box in a way that can finish later. Setting PictureBox1.WaitOnLoad to true makes the load complete before the assertion runs. That is simpler than polling, and it is harmless for a user clicking through a list.

The tests need to answer the folder, open and message dialogs that block the UI thread. I'll add a helper that starts a WinForms timer before the click. On each tick it finds every visible form other than Form1. If the form has a msgbox_text field, it records that text and presses OK. Otherwise it optionally types a path into the editable combo box and presses the named button. Test folders are made in the temp directory with small solid-colour JPEGs named after the colour. JPEG is lossy, so pictures are compared by their centre pixel within a tolerance, not byte for byte. Pump gets an optional timeout so one test can simply wait a fixed second.

Edge cases worth pinning down:
- Cancelling the folder dialog shows "Klasör Seçeydin İyiydi...." and leaves the list empty.
- Pressing Button3 right after starting the save changes it to "-Devam-", and after a second no files exist in eokul. Pressing it again shows "-Durdur-" and lets all three files appear.
- Cancelling the open dialog on Button4 leaves its text "-Tek Resim-".

For the desktop case I point XDG_DESKTOP_DIR and the current directory at a temp folder. The test then opens Blue.jpg, and the button reads "-Kaydet-". It types 90 into TextBox1 and sends Return, then saves. It expects the message "Masaüstüne Kaydedildi", the button back at "-Tek Resim-", and a 90×171 Blue.jpg on that desktop in the right colour.

The folder-save test should check that eokul holds exactly three files. Each one must be 133×171 and match its source colour. The load test should check that the list equals Directory.GetFiles, ignoring order, and that eokul exists right after loading. Whether the environment variable really steers SpecialDirectories.Desktop still needs a look on the target runtime.